The plain-text dump written by ConvertInitAdjDatToIn2 assumes every station has at least as many direction observations as side observations. When a station has fewer DirValues than SideValus, the export crashes on an out-of-range index. When it has more, the extra directions are silently left out of the file. The export should write every L and S observation for each station, whatever the two counts are, so the file matches the adjustment input.

Right now the inner loop for each station runs j from zero up to SideValus.Length. On every pass it writes DirValues[j] as an L line and then SideValus[j] as an S line. So the side array alone decides the count. If DirValues is shorter, indexing past its end throws. If DirValues is longer, the trailing directions are never written. The doc comment even states the precondition that DirValues must be at least as long as SideValus. Nothing enforces that, and real observation sets probably have stations where sightings to some targets carry only a direction or only a distance.

I want to keep the existing output layout: station name, then L and S lines alternating by index. Whatever reads this dump probably expects that shape when the counts are equal. So I'll run the loop up to the larger of the two lengths and guard each write with its own bounds check. When the counts match, the output stays the same as today. I considered writing all L lines first and then all S lines, but that changes the ordering for the common case for no benefit. Padding the shorter array with blank entries would make up data that doesn't exist.

The edge cases are an empty DirValues, an empty SideValus, both empty (only the station name is written), and mismatched lengths either way. The summary comment has to stop stating the length requirement. A test should build stations with more directions than sides and more sides than directions. It should assert there is no exception and that the line counts are correct. It should also check that matching lengths still interleave L and S exactly as they do now.